On Mono, after a modal window such as the settings screen is closed by its own button, which disposes it, the main window stays disabled and the agent cannot use it. Every modal window in the client should give control back to the windows behind it, as it does on .NET.

Today frmPrincipal opens frmMotivoPausa, frmAlteraSenha and frmParametros with a plain ShowDialog. The same call appears in the login, settings, recording and extension code. On .NET, ShowDialog turns the windows it disabled back on however the dialog ends. Mono turns them back on only when the dialog closes. A dialog that disposes itself from a handler, as frmParametros does with Me.Dispose() on Cancelar, leaves the owner disabled.

Patching each dialog's cancel path would miss the other forms that dispose themselves. A single helper in modPrincipal is simpler. It records which open forms are enabled, runs ShowDialog, and then re-enables those forms, skipping any that have been disposed in the meantime. Every ShowDialog call site moves to it, including those in frmLogin, frmParametros and the socket handler. A desktop test should click btnconfiguracao, press btncancela, and assert that the main window is enabled and that btnchat can take focus again.